The console host that drives the AR app cannot yet check the new scene content: the Vuforia targets and the animated meshes. Its object report gives only active state, position and text. It does not say which renderers and colliders are switched on, which way the object faces, or what its material's colour, texture offset and flow-map offset are. Calling a method whose parameter is an enum fails, and so does calling an overloaded method. UDP messages and screen-orientation events raised by the app never appear in the output. The host should show all of this so the scripted checks can verify it.

Right now the host builds the scene, runs two frames and then reads commands from standard input. The helper that turns a command's text argument into a typed value asks for the method with `GetMethod(method, ...)`. If the method has exactly one parameter, it passes the text to `Convert.ChangeType` with the invariant culture. Otherwise it returns the raw string. The report for a named object prints `active=`, `position=` and, when the object has a UI `Text` below it, that text. Nothing in the host listens to events the app raises for its own host.

That falls short in three ways. `GetMethod` by name throws an ambiguous-match error as soon as a component has overloads with that name. `Convert.ChangeType` cannot turn a string into an enum, so any handler that takes an orientation or similar enum fails. And the Vuforia behaviours probably work by switching renderers and colliders, swapping in a mask material, or turning the object, while the sprite-sheet, atlas and flow-map scripts move `_MainTex` offsets and `_FlowMapOffset`. None of that reaches the console, so the report cannot confirm it.

My plan is to walk `GetMethods` and take the first method whose name matches and which has one parameter. That avoids the ambiguity error without needing to know the argument types in advance. For enum parameters I use `Enum.Parse`; everything else still goes through `Convert.ChangeType`. `Enum.Parse` is case-sensitive and throws on unknown names, which is fine for a test driver where a typo should fail loudly. When several overloads have one parameter, the one picked depends on reflection order, so scripts should not depend on overloads that differ only in parameter type. For events, I subscribe to `UDPClientControl.SocketRecieveStr` and `ScreenOrientControl.OrintEvent` right after `Scene.Build`, before the first frames run. Each handler writes through `Debug.Log`, so anything raised from the first frames on is captured.

The report gains `forward=` and, only when the object or its children have renderers or colliders, enabled/total counts for each. I include inactive children so that switched-off parts still count toward the total. The material details come only from the object's own `Renderer` and its `sharedMaterial`: name, colour to one decimal, and the main-texture and flow offsets to two decimals, all formatted with the invariant culture so the output is the same on every machine. Objects without renderers or colliders keep their old one-line output apart from the added `forward=`. The counting needs `System.Linq`.

A test should confirm several things. A Vuforia image target reports its renderers and colliders off before tracking and on after. The occluder reports the mask material. After a few frames, the sheet and atlas report the offsets of the expected cells. A method taking an enum can be called with the enum's name. Finally, a UDP string or orientation change shows up as a log line.